The product-group data types (the `tblWarengruppen` dataset and its table adapter) now live in the `LiBraS.Artikel.Datenzugriff` namespace. The import settings view model still refers to the old, unqualified `tblWarengruppen` and `tblWarengruppenTableAdapters` types. Those names no longer point to where the data-access types are. This view model should bind to the relocated types so that it keeps loading the product-group list for the import screen the same way it does now.

`ImportEinstellungenViewModel` declares `objWarengruppenAdapter` and `dtWarengruppenTable` with the bare names `tblWarengruppenTableAdapters.WarengruppenTableAdapter` and `tblWarengruppen.WarengruppenDataTable`. It creates the adapter in `New()` and walks the rows as `tblWarengruppen.WarengruppenRow` to build `WarengruppenObjekt` items. Those short names probably resolved through the project's own root namespace. Other view models that use Warengruppen are moving from `Belletra.Basis` to `LiBraS.Artikel.Datenzugriff`. So these references need to follow, or they will either fail to resolve or keep using a leftover copy.

Some sibling files solve this with an `Imports LiBraS.Artikel.Datenzugriff.tblWarengruppen` line. I am fully qualifying the four usages here instead. This file also uses `tblVorgabewerteImport` types, which stay where they are, and a blanket import could make names ambiguous. Spelling the namespace out at the field declarations, the constructor and the loop row type keeps it clear which dataset each type belongs to. The `tblVorgabewerteImport` adapter and table stay as they are. The behaviour stays the same: product groups are still copied once at construction, and the comment notes that later database changes are not picked up. It is worth checking that the relocated row type still exposes `Warengruppe` and `Bezeichnung` with the same types. I also need to confirm that the project references the assembly holding `LiBraS.Artikel.Datenzugriff`. A test should pin down that the view model still builds and fills its Warengruppen list from the adapter.